When the replica lookup for a person to modify finds nothing, the endpoint fails through its generic error path instead of returning the usual "not found" response. Callers should get the same structured not-found result that other lookups give, so they can tell a missing person apart from a real failure.

Right now the action serializes whatever ObtenerEntidadDesdeReplica returns and checks the resulting string for null before parsing it. JsonConvert.SerializeObject never yields null, though. A missing entity comes back as the literal text "null", so the not-found branch is dead. The code goes on to JObject.Parse, which throws on "null", and the request lands in the catch. The existing comment even admits this and points to the same pattern in the other controllers. The narrowest fix is to treat the string "null" as empty too. That routes it to the ModificacionPersonaResponse built with TipoEventoEnum.Error_NoEncontrado. I'm keeping the null check, which is harmless.

I could test the entity for null before serializing, but I'd rather keep the existing string-based shape and match how the sibling controllers are handled. Those probably need the same correction, so I still need to look at them. A test should pin down that when the replica returns no entity, the response carries the not-found event and not the catch's error. It should also check that a found entity still parses normally.